In the admin transaction list, an active transaction and the transaction it belongs to share a Guid. Because of that, the mixed transactions view confuses the two rows: fetching the active row's details can return the wrong row. Each row needs to stay distinct so the list and the detail lookup by Guid and type show the right record.

MixedTransactionsView is currently keyed on Guid alone. An active transaction's row carries the same Guid as its transaction's row, so the view can hold two rows with one key. EF's identity resolution will then probably merge them or hand back whichever row it tracked first. A detail lookup by Guid plus TransactionType, such as the one for "ActiveTransactionStatus", can therefore surface the other row's data. I could try to make the view emit unique Guids, but the shared Guid is what links the two rows, and other code probably relies on it. Declaring a composite key of Guid and TransactionType describes the data as it really is, and it costs only a one-line mapping change.

Queries and OData routes that address this entity by a single-key Guid may need a look, since the key is now composite. A test should reserve a pump and then fetch the active row's detail by its Guid and the type "ActiveTransactionStatus". It should assert the expected transaction Guid and that PAN shows "-". The same rule applies to lists: a test must not assume one row per Guid, and should pick the row it wants from the unfiltered list.